The MPR diagnostic vocabulary is being tidied up. Severity now reads `Info` instead of `Information`. Diagnostic stages get clearer names, such as `Binding`, `Semantic` and `Geometry`, and the projection states become `Complete`/`Partial`. The value parsers in this file still use the old severity name and tag their field-level diagnostics with the old `Field` stage. Until they are updated, the code does not compile against the renamed enums. Expression and field-binding diagnostics need to carry the new severity and stage names so that consumers can filter and group them consistently.

In `MprValueParsers`, expression failures are turned into diagnostics in two places. When the error is `MprExpressionError.RuntimeContextRequired`, the severity is `MprDiagnosticSeverity.Information`. Every other error is a `Warning`. The code comes from the error kind with a fallback of "MPR_EXPRESSION_INVALID", and the message falls back to "表达式无法求值。". Both `Diagnostic` helpers, the generic one that takes an `MprFieldParseContext<T>` and the one that takes a definition, section and entry, build the diagnostic with `MprDiagnosticStage.Field`.

The enums are being renamed project-wide. `Information` becomes `Info`, and the stages are renamed too: the coordinate system moves from `SemanticMapping` to `Semantic`, and the clamping console moves from `Interpretation` to `Geometry`. This file's stage is the step where a raw value entry is bound to a field definition, so `Binding` is the right name for it. The parse context, with its entry, occurrence index and definition id, is exactly that binding step. I am keeping the severity logic as it is. A runtime-context requirement is still informational, not a failure, so only the member name changes, not the branching. The message format, codes, value source, section id and occurrence index stay the same.

Other files that reference `Field`, `Information` or the old projection states need the same update. The compiler will point to them, but I should still search for any serialized or string-compared names. A test should check that an expression needing runtime context gives severity `Info` and stage `Binding`, and that an invalid expression gives `Warning` and `Binding`, with the display-name-prefixed message unchanged.